When a project window with unsaved changes is closed and the user answers Yes to the save prompt, its update and error-query timers can keep running after the form is gone. A tick can then reach a disposed window. Closing the window should save the project and stop those timers.

The form holds two timers, _timerUpdate and _timerQueryError. Nothing in the form's own dispose path releases them. After the user confirms the Save Project prompt and the window closes, the form ends up disposed, but the timers may still be enabled. Their Tick handlers would then touch a form that no longer exists. I could stop the timers in a FormClosing or FormClosed handler. But closing can be cancelled, and a form can be disposed without going through Close. So I tie their lifetime to the window by overriding Dispose(bool). When disposing is true, I dispose both timers before calling base.Dispose. Disposing a timer stops it, which also covers any path that disposes the form directly.

I still need to check whether the designer's components container already owns these timers, because that decides whether a second dispose occurs. For a test, I open a project, change its notes, and close the form while a helper timer answers Yes to the prompt. The test then asserts that the form is disposed, that neither timer is enabled, and that the saved file contains the change.